The world raid boss kill result popup picks the player's reward tier by checking each tier's type against the wrong enum: a ranking-category value rather than the tier's ordering kind. Rank-number tiers should be recognized so the player sees the reward that matches their rank.

The popup has two loops over the reward list. Each one tests `info.Type == StaticData.RankingRewardStaticData.RankingType.Ranking` and then checks `info.Min <= ranking && ranking <= info.Max`. `RankingType` names which ranking a table belongs to, such as `MonsterWaveAll`. The tier's `Type`, though, is a `RankingRewardItem.RankingOrder`, which says whether Min and Max are rank counts or percentages. These are different enums, so the check is probably a compile error. At best it compares unrelated values. The rank-count member of `RankingOrder` is also being renamed from `RANK` to `COUNT`. The guild war popup and the new season reward list already use `COUNT`.

I'll compare against `RankingRewardItem.RankingOrder.COUNT` in both loops and keep the inclusive Min/Max bounds. The monster wave popup decides by tier position instead (first N tiers by rank). I won't copy that here, because the data already carries the tier type. Any other references to `RANK` still need a look. A test should confirm that a rank equal to a count tier's Min and its Max selects that tier, and that a percentage tier is never matched by raw rank.